The clone helpers for scene data are untested, and their pruning rules are not obvious. Trigger cloning drops "empty" model, box and effect data. Wall cloning keeps only the payload that belongs to the wall's type. A refactor could quietly change what gets copied, shared or dropped, and exported scene data would then differ. Add unit tests that pin the current trigger and wall clone behaviour.

The existing tests round-trip a trigger through serialization. Nothing checks what MSceneDataPbTool.Clone does to a trigger that carries degenerate parts, or what MSceneWallData.Clone keeps. I'll start from the Trigger() fixture and set options to null. I'll give it a model whose model_path is an empty string, then append two fx entries. One has fx_id 0. The other has fx_id 12 and a tiny offset of 0.0005 on x. The test should pin the following. The id is copied (7). The model and box come back null. The fixture's original fx entry is the very same object in the copy, not a duplicate, so I'll assert Same. The fx_id 0 entry becomes null. The near-zero offset is dropped to null. The audio_list is a new list with equal contents. The offset case is probably the most fragile, because it relies on a tolerance inside the clone code, so the value should stay small.

For walls, I'll build a Photo-type wall that also carries FogData and a dungeonWallFxId. These fields are irrelevant to that type. The copy should keep photoId and id and leave the foreign payloads at null and 0. Only this one test file changes.